When the temperature sensor on the serial port does not answer, reading it hangs the program and freezes the interface. A silent sensor should give up quickly and produce no reading, so the window stays responsive.

ReadUart opens a SerialPort on Settings.Default.portName at 9600 baud, writes the four-byte command, sleeps 50 ms and then calls port.Read into a six-byte buffer. No ReadTimeout is set, so the serial port's default applies, which probably means waiting indefinitely. If nothing comes back, Read blocks and the UI thread hangs with it. I plan to set ReadTimeout to 500 ms before Open and catch TimeoutException around the Read. Nothing was received in that case, so receivedData stays zeroed and byte 0 is not 0x80. The existing check then returns null, and callers already have to handle null for a bad reply. I don't want to add a second null path or rethrow.

The settings form does the same blocking offset read, so it needs the same timeout and catch there. That way its box keeps its previous text when there is no reply. A test should point portName at a port that never answers, here "/dev/ptmx". It should check that opening settings shows an empty offset, that applying the calibration reports "update faile", and that Read adds no log line.